The list of source files that every conversion path walks is named as though it held mbox files. In fact each entry is a PST path, and each is opened with PersonalStorage.FromFile. The local that holds the opened store in the PST-to-PST loop carries the same misleading "mbox" name. This misleads anyone reading or extending the converters. They may assume mbox parsing or mbox-specific behaviour where none exists. The field and that local should be named for what they hold: source PST files and an opened source PST. Behaviour stays exactly as it is.

The form keeps a public ArrayList, srcMboxFiles, whose doc comment already says it holds full paths of source stores, each opened with PersonalStorage.FromFile in list order. Every export method loops over it by index. Each takes the text after the last backslash, and some then drop the last four characters to get a folder or database name. It then opens the entry as a PersonalStorage and passes it to ReadFolderStructure with a mode number. In the PST-to-PST loop the opened store sits in a local called pstMbox, which is disposed in a finally after the folder walk. Nothing here reads mbox, so the name is simply wrong. A reader who sees it could add mbox handling, or go looking for it.

I want a pure rename: srcMboxFiles becomes sourcePstFiles, and pstMbox becomes sourcePst. I will not change the field's type, visibility or the ArrayList-of-objects-with-ToString pattern. A switch to List<string> or a shared helper for the repeated backslash and substring logic is tempting, since the code repeats it everywhere. That would mix behaviour-adjacent edits into a rename and widen review. It is better done separately, if at all.

Because the field is public, every reference across the project has to move together. That covers the Notes/Domino export loops, the Word-based and other per-mode export methods, and the header comments that mention the field by name. The compiler will catch missed code references, but stale comments need a text search. The code that fills the list, probably in the file-picking step of the wizard, also needs a look, since it is likely outside these loops. Any designer or serialization use of the name would need checking too.

Since nothing is meant to change, the existing quirks stay as they are. A path with no backslash still leaves the name empty. The four-character trim still assumes a three-letter extension. A failing file is still reported via TopMostMessageBox with its path, and the batch continues. A test, if one exists, should confirm that the same files are opened in the same order, with the same derived folder names and the same mode numbers. The list is public, so a test can fill it directly.